The billing code compares the current platform against Play_Store by casting both sides to int, with a comment explaining the casts. This adds noise to a class that matters for purchases and makes readers wonder whether the casts are needed. The platform checks should read plainly, with behaviour kept exactly the same, as part of a wider tidy-up of redundant casts and formatting.

Today `Start`, `Purchase` and `Price` in BillingManager each check `(int)AppData.Platform == (int)AppData.ePlatform.Play_Store` before touching `AndroidInAppPurchaseManager`. As long as `AppData.Platform` is of type `AppData.ePlatform`, which the naming strongly suggests and the compiler will confirm, comparing the enum values directly means exactly the same as comparing their underlying ints. The casts only obscure that, and the comment in `Start` exists just to justify them. I drop the casts and the comment and compare the enums directly. I am not switching to a helper property or a `switch`, because three short checks don't justify new surface in this class.

The same kind of cleanup goes in elsewhere: an unused `delta` local, a redundant `(int)` around `Convert.ToInt32`, `string.Format("{0}", ...)` wrappers, and format calls with no arguments. Behaviour must not change. A test should confirm that on Play_Store `Start` still subscribes `OnProductPurchased` and `OnProductConsumed`, and `Purchase` still forwards to the Android manager. On any other platform, `Price` should still return `string.Empty`.